Admins are told "Usage: .npcs spawn <группа>" when they type `.npcs spawn` with no group, and `.npcs list all` is refused as a wrong argument count. Both forms should be accepted as real commands, while `.npcs spawnfor` with a missing group keeps its usage reply.

Right now `WrongArgumentCount_GetsTheUsage` is a theory with three cases. It asserts that `.npcs spawn`, `.npcs spawnfor Ann` and `.npcs list all` each answer Ann with their usage string and spawn no units. Once the command handling accepts a bare `spawn` and an argument to `list`, the first and third cases become wrong: they would no longer get a usage reply, and a bare `spawn` probably creates units, which would break `Assert.Empty(Host.Units())`.

Only `spawnfor` with a nick and no group is still a real arity error. So I am collapsing the theory into a single fact for that case. It keeps the exact reply "Usage: .npcs spawnfor <ник> <группа>" and the empty-units check. The new behaviour of bare `spawn` and of `list` with an argument lives in the command code elsewhere. It still needs its own tests to pin down what those commands do and reply, rather than leaving them covered only by no longer being called errors.